The shared SiteUserClient in MineVik.Services reaches into the GaldaNo web app's models and interfaces: it implements GaldaNo's own site-user client interface and carries the profile-save (PutMyInfoV2) call. Shared service code should not depend on one app. GaldaNo should still be able to save the profile form exactly as it does now.

Today the shared SiteUserClient imports MineVik.Web.GaldaNo.Models and implements both the shared ISiteUserClient and Web.GaldaNo.Services.HttpClients.Abstract.ISiteUserClient. It also holds PutMyInfoV2, which sends a MyInfoSubmission with PUT to api/site-user/my-info. So the services layer points back at one web app, the wrong way round. I strip the GaldaNo interface, the GaldaNo using and PutMyInfoV2 out of the shared class, keeping GetMyInfo and PostRegistrationSubmissionV2. I don't move MyInfoSubmission into shared models; it stays GaldaNo-only.

In GaldaNo I add its own SiteUserClient that derives from the shared one and adds PutMyInfoV2. That keeps a single instance, not a second client with its own HttpClient. The shared class must stay unsealed, and SendForResultAsync must stay reachable from a subclass. Registration changes too: AddApiClient<ISiteUserClient, …> takes the GaldaNo type, and the transient cast for the GaldaNo interface uses that type. Otherwise resolving it throws an invalid cast at runtime. A test should resolve both interfaces from the container, check they give the same instance, and check PutMyInfoV2 still sends PUT to api/site-user/my-info. Other apps that register the shared client probably need a look.